Illuminance for elongated luminaires that are split into segments along their largest dimension comes out wrong. The segments are placed away from the real fitting whenever the light point is not at the origin, and the C angle used for photometry lookup drifts from one segment to the next. Segments should sit centred on the luminaire, and each should use its own correct C angle.

In the segmented illuminance calculation, the first segment's position starts at the light point's coordinate along IdxMaxDimension minus half of maxDimension, converted from mm to m. The segment light point is probably built by adding this value to lightPointPosition along that axis. If so, the light point's own coordinate is counted twice, and any luminaire off the origin has its segments shifted by its own position. Treating segmentPosition as an offset relative to the light point, starting at -maxDimension / 2, fixes that. I still need to check how segmentLightPoint is built so that the offset really is added to lightPointPosition and not used as an absolute coordinate.

The second fault is inside the loop. cAngleInDeg is overwritten with NormalizeAngle(segmentOffsetInDeg + cAngleInDeg), so each segment adds its offset on top of the previous segment's result instead of the base angle. A local segmentCAngleInDeg passed to PhotometryInverseSquareLaw keeps the base angle unchanged. Tests should check that moving both luminaire and calculation point by the same amount leaves illuminance unchanged. They should also check that calculation points placed symmetrically about the luminaire's long axis get equal values when NumSubdivisions is greater than zero.